When a diagram is saved and opened again, the connectors the user drew between shapes are gone, and shapes drawn freehand (with the path or pencil tool) come back without their outline. The diagram's stored content keeps only the shapes, their look, their attached documents and the page settings. Saving should keep the connections as well: which shapes each one joins, or that one end is loose, and where its ends sit. It should also keep the outline of drawn shapes. Merging diagrams should bring the connections of every merged diagram along too. Without this, any diagram that uses connectors cannot be reopened intact.

Right now DocumentGraphSource models the content XML as a Diagram element with page-setting attributes and Shape children, each Shape carrying attributes and Document children. Load clears Items and rebuilds them from the Shape elements. Save writes them back. Merge loads each extra content and appends its Items. Nothing in it can represent a connector. DocumentShape also has no property for a drawn outline. The view model's Save, which fills the graph source from the diagram control, has nowhere to put connections or geometry, so both are lost on a round trip.

Attributes are handled by two reflection helpers. Read sets every property from the attribute of the same name, using a double cast or Convert.ChangeType with the invariant culture. Write emits an attribute for each writable property that has a non-null value. Because of that, the cheapest and most consistent fix is to add plain string properties and let the helpers do the work. For shapes, that means a Geometry string holding path markup, which the view model can produce with PathGeometry.CreateFromGeometry(...).ToString with the invariant culture. For connections, I add a small DocumentConnection class with four string properties: Source, Target, Start and End. Source and Target hold node Ids, and Start and End hold points as "x,y". I keep them as strings rather than Point or Guid so that the Read conversion path stays trivial. Point would also need its own parsing. A null Source or Target simply produces no attribute, which fits a connector end that is attached to no shape. Reading an absent attribute back gives null again, so the loose-end case round-trips with no special code.

The connections live in a new Connections list beside Items, written as Connection elements directly under Diagram, after the shapes. I do not nest them inside a Shape. A connection belongs to two shapes, or to none, so nesting would be arbitrary and would break for loose connectors. Load must clear Connections along with Items, or calling it again would pile up stale entries. Merge must append the other source's Connections as well, or merged diagrams would lose their links. I also update the class summary, which documents the XML shape, so it names the Connection element and its four attributes.

There are edge cases to keep in mind. Content written before this change has no Connection elements. Elements("Connection") then yields nothing and the list stays empty, so old diagrams still load. Merge copies connections unchanged, so their Source and Target Ids must still match the Ids of the merged shapes. The shapes are copied with their Ids, so this should hold, but duplicate Ids across the merged diagrams would be ambiguous. That probably deserves a look but is not this change's job. Start and End are written by the view model with the invariant culture, so the stored values should not depend on locale.

Beyond this file, the view model's Save has to clear graphSource.Connections and fill it from Diagram.Connections, mapping each end through Node(...).Id or to null. Its load side then has to rebuild connectors and shape geometry from the stored values. I will also wrap the overlong lines in this file while I am in it.

Tests should pin down several things. A Save then Load round trip must keep Source, Target, Start and End, including a connection with a null Source or Target. A shape's Geometry string must survive unchanged. Load must clear earlier connections. Merge must carry the connections of every input. Loading content that has no Connection elements must give an empty list.